The escape-cancels-calibration test in TouchPanelTests is unreliable. The thread that sends Escape to the full-screen calibration window can end up pointing xdotool at a window on the wrong thread, so the key never reaches the calibration screen. The test should deliver Escape to the real window every time.

Right now the helper thread waits until cancelled.m_CooltouchDevice.m_FullScreen exists and is Visible. Then it reads m_FullScreen.Handle and passes it to xdotool's windowfocus and key Escape. In WinForms, reading Handle on a control whose handle has not been created yet creates the handle on the calling thread. That thread is my background thread, which runs no message loop and takes no keys. Visible can probably turn true before the UI thread has created the handle, so in that window the test focuses a window nobody listens to. The calibration then never cancels.

My fix is to make the wait condition also require IsHandleCreated. That property only reports state and creates nothing. Once it is true, reading Handle returns the one the UI thread made. I'm keeping the Visible check and the sleep 1 as they are, and extending the comment to say why the handle is read only after it exists. The later calibration step needs no change.